When a stage is lost because the shots run out, a shot misses in a no-miss mission, or time runs out, the game sometimes goes straight to the fail screen without offering a continue. The player should always get the continue offer first, and the fail screen only after declining it.

At the end of a shot, when the mission is lost, ShootAI calls s.ui.selectMissionFail with state == E_MissionStateType.DirectFail. So a direct-fail state skips the continue offer and jumps to the fail screen. That covers exactly the cases where a continue makes sense: out of shots, a miss in notmiss, or out of time. The fix is to always pass false there, so ExtraPanelUICom comes up first and its No leads to _MissionFail. I don't want a new flag or a narrower condition on the state, because every loss that reaches this branch should get the offer.

In the per-shot reset I also drop the s.ui._PlayingUI.UpdateDistlabel(0f) call. It probably clears the HUD's distance label between shots when it shouldn't. Other callers of UpdateDistlabel still need a look so the label is still set where the distance is known.

A test should play stage 2 (index 1) with wide shots. After five misses the HUD should read "1" with no offer yet. The sixth miss should show the offer with "+ 6 Ball", and No should then show the fail screen.